The financial statement XML export has no tests for three areas where a mistake would go unnoticed. First, the nature-of-expense profit and loss (statement 3) must be computed the same way in all three layouts when no saved instance exists. Second, in the equity statement, the detail lines under position IA.4.1 and its two items must each go under their own position. Third, a tax-note remainder of position 6 that has only previous-year amounts must still be written in both schema versions. I want regression tests that fix these outcomes in place.

The export class builds several statements. For the profit and loss, there are separate paths per layout. ZapiszRZiS fills JednostkaInna in version 1_3. ZapiszRZiS2 fills JednostkaMala_1_3. ZapiszRZiSJM_V20 fills the 2.0 TJednostkaMala. They should agree on statement 3, but nothing checks that today. The same goes for ZapiszZWK and how it places detail lines (Lp1) in the equity statement. It also goes for ZapiszInformacjeiObjasnienia and its 2.0 counterpart when they handle a Typ 6, P=1 remainder that has only Kwota1p and Kwota2p. I am adding tests only. If one of them fails, the fix belongs in the export code and still needs a look there.

For the profit and loss test, each run has to compute from scratch. So before every layout I clear fkrZest_ns and fkrZest_n, then set _wersjaSpr and the unit field by reflection, and call the method with 1 as a short. I also read line 51 back from fkrZest_ns joined to fkrZest_n for Zestawienie=3. That query runs right after the JednostkaInna computation, which has to persist its rows. This lets me compare the net result L with a value the same computation wrote. The check is not against a hard-coded figure, which would break whenever the seed changes. The sales line A is pinned to 30000 for the current year. The small-unit layouts must then match A in both columns, for 1_3 and for 2.0. Each result goes through PrzezXml, so what I check is what serialises, not just what sits in memory.

For the equity statement, the seed probably lacks the lines, so I insert them. Statement 6 for 2026 gets positions 1 to 55. It also gets three detail rows with Lp 60, 61 and 62, whose Lp1 values are 28, 29 and 30. The Lp of a detail line is deliberately unrelated to its parent. That way the test fails if the code places details by their own Lp or by position in the list. The check is that IA_4_1 holds exactly one item in each of PozycjaUszczegolawiajaca_1, _2 and _3, with the matching name. Assert.Single makes sure no detail gets duplicated into a sibling.

For the tax note, I create an fksSprFin header for 2026 and an fksSprFinU row with Typ 6, P=1 and Lp 1. Kwota1p is 700 and Kwota2p is 50, and the current-year amounts are left out. The edge case is exactly this one. A filter that keys on current-year amounts being present would drop the row, even though the other positions' remainders are written. The expected RP is KwotaA 750, the sum, then KwotaB 700 and KwotaC 50.

The 2.0 tax check reads the TJednostkaInna field directly instead of through PrzezXml. I leave it that way because the other assertions already cover serialisation, and this one is about the values being filled at all. Both versions are run on the same form, and I reset the unit field between them so nothing from 1_3 leaks into the 2.0 result.

TestDatabase.Open at the start of each test gives a clean seed, so the inserted rows do not bleed into other tests. All three tests open on 2026-12-31 with 2025/12 as the comparison period, matching the existing tests in the class.